Spectral measurements (for example the Spectr_dBm_25Hz result) are judged against their mask norms backwards. A point that is above the upper mask is marked OK. A point safely under the upper mask is marked as a failure. The lower mask has the same problem in the opposite direction. Points on or between the curves should pass. Points above the upper curve or below the lower curve should fail, and a point exactly on a curve should count as passing. Until this is fixed, the spectrum norm verdicts cannot be trusted.

For each spectrum point, the norm check finds the mask segment x1..x2 that contains it. If the point passes, the loop moves on with continue. Otherwise it sets result.Nrm[n] to NORM.NORM_FAIL and breaks out. For the upper curve, the current code passes a point only when y_val > y1, or when y_val is greater than the interpolated value y1 + (x_val - x1)·(y2 - y1)/(x2 - x1). The lower curve uses < in the same spots. The nearby comment even says this: a point passes the upper curve only when it lies strictly above it. That is the reverse of what an upper limit means, and it is the reverse of how a single-value norm probably behaves. So every verdict flips, and a point sitting exactly on the curve fails.

The fix is to negate each pass condition rather than swap which branch does continue and which marks the failure. That keeps the structure the same in all three cases: the vertical segment (x1 == x2), the flat segment (y1 == y2), and the interpolated slope. Upper becomes <=, lower becomes >=. The old comments next to these checks say "==" is the last allowed case, and the new operators match that, so a point on the limit passes. The x1 == x2 check still runs before the interpolation, so the division stays guarded. The vertical-segment condition repeats the same comparison twice; I'm leaving that duplicate alone. I also need to reword the comment above the interpolation so it describes the new rule.

A test should register a parameter that has both an upper and a lower TMASK and push a spectrum through Calc.SetResult. It should then check Nrm point by point. It needs one point between the curves, one above the upper curve, one on a sloped part of the upper curve but below it, and one below the lower curve. The expected result is OK, FAIL, OK, FAIL, with Nrm_All set to FAIL.